HardWareConfigActivity is split across several partial files, and more than one of them repeats the same Activity attribute. Many files also carry stale or wrong using directives. The project should compile cleanly, and the activity should still be registered and launchable as before.

HardWareConfigActivity is a partial class, and this file, like several of its sibling parts, puts [Activity(Label = "HardWareConfigActivity")] on its own declaration. For a partial type the attribute lists of all parts are merged, so the same non-repeatable attribute appears more than once. The fix is to keep it on a single part and strip it from this one. I still need to check that some part does keep it. Otherwise the activity drops out of the generated manifest and launching it fails at runtime. The same idea applies to fields such as the BindableObjects group, which one sibling part declares and which probably also exist in another part.

While I'm in this file I also drop the usings that nothing here references: Java.Net, Java.Text, Java.Util and the Camera alias. Before removing Java.Util and Camera I should search the file for types that resolve through them. This is cleanup only and changes no behaviour. To confirm it, the solution should build without duplicate-attribute errors, and the manifest should still list the activity with its label.